When the same message instance is used from more than one thread, a dialog can hand back the wrong answer. The shared instances in StaticMessages are reachable from any thread. If two dialogs overlap, the caller of one can receive the button the user pressed in the other. This is true for ordinary message forms and for the error-with-log-file dialog. Every call should return exactly what the user chose in its own dialog, whatever else is showing at the same time. Callers branch on that result, so a mixed-up answer can lead to the wrong action.

Right now ShowMessage builds a fresh MessageBoxObject for each call and passes it to a new STA thread. It then joins that thread and returns nothing. MessageForm and the Error_Log method then read currentMessage.DialogResult. currentMessage is a single instance field, and its own comment says it is shared by all calls and touched by overlapping calls from the static instances. The dialog thread probably assigns its object to currentMessage. If so, the Join only proves that this call's dialog has ended. It does not prove that currentMessage still points at this call's object. Another thread's dialog may have replaced it in the meantime, so the result read afterwards can belong to someone else.

The per-call object already holds the right answer, and that object is local to the call. I will make both ShowMessage overloads return DialogResult. The four-argument overload returns messageBoxObject.DialogResult after the Join, and the three-argument overload forwards it. MessageForm and the Error_Log method then return what ShowMessage returns and stop reading the field. I considered a lock around the whole show-and-read sequence. That would serialize every dialog app-wide and stall one thread behind another's open window. Making the field thread-static would not work either, because the dialog runs on its own thread, not the caller's. Returning the local object's result avoids sharing altogether.

I am keeping currentMessage, since other code may still rely on it. Its comment should say that it only records the last message shown, by any thread, and that the result of each call comes from its own message. Other readers of currentMessage still need a look, to check whether any of them assume it holds their own result. The Join comment also needs rewording so that it points at the call's own object. The MessageForm overload that takes an Info string probably delegates to the list-based one, so it benefits without any edit of its own.

A test should run two overlapping dialogs on one Messages instance from two threads, answer them with different buttons, and check that each caller gets its own result. It should cover both the plain path and the Error_Log path.